When a tool window is shown in the auto-hide popup and I open its options menu from the popup's title bar, the popup closes as soon as focus moves into the menu. The menu then either disappears with it or acts on a window that has already slid away, so commands like "Dock" cannot be used on an auto-hidden tool window. The popup should stay open while a menu opened from inside it is active, and choosing "Dock" from that menu should actually dock the tool window.

Right now the "must stay open" check, JTp, only asks whether AutoHidePopup reports IsKeyboardFocusWithin. The popup's LostFocus handler posts a check to the dispatcher that does the same: if focus is not within the popup, the pointer is not over it and the popup is open, it calls EndAutoHide with true. A context or dropdown menu opened from the options button lives in its own overlay or popup, so it is not a visual descendant of the auto-hide popup. When focus moves to a menu item, IsKeyboardFocusWithin turns false and the popup closes under the menu.

Such a menu is still a logical descendant of the control that opened it, though. So I plan to also get the focused element from the FocusManager of the popup's TopLevel and treat the popup as holding focus when that element is an ILogical and the popup IsLogicalAncestorOf it. That needs the Avalonia.LogicalTree using. I am putting this in JTp and making the LostFocus handler call JTp rather than repeating the check, so the timer path and the focus path agree. Both null-conditionals have to stay in place, because the popup may be detached or have no TopLevel yet. Focus that moves anywhere outside the logical subtree still closes the popup as before.

The test should auto-hide the Solution window and open it by clicking its edge tab. It then focuses the content, clicks PART_OptionsButton, moves the mouse onto the "Dock" menu item, and asserts the popup stays open for a short wait. Clicking Dock should then leave the window in DockingWindowState.Docked.